The alpha-fade code in LogoAnimation, which fades objects[0] out and objects[1] in, stores values in throwaway locals with meaningless names such as z, aa, l and m. That makes the fades hard to read and maintain. The fades should read clearly and behave exactly as they do now.

In the cues[1] branch, LogoAnimation steps numbers[2] down by .02f. It copies that value into z, copies objects[0]'s material color into aa, sets aa.a to z and writes the color back. The cues[3] branch does the mirror of this for objects[1], stepping numbers[3] up by .02f and using l and m. The extra float local adds nothing. The single-letter names hide that the struct copy exists only because a Color field can't be changed in place through the property. I'll drop the float temporary, assign the numbers entry straight to color.a, and name the copy color in both places.

Each color local lives inside its own if block, so reusing the name there doesn't clash. The read-modify-write order, the increments and the step counters numbers[1] and numbers[4] all stay the same. No other file depends on these locals. Intro is getting similar tidying, with its empty constructor and empty Main removed. A check should confirm that each object's alpha still follows numbers[2] or numbers[3] step by step.